Some local variable names in the parameter-collection code are cryptic abbreviations, like `oparams` and `topt`. A reader cannot tell what they hold without tracing the calls. They should get descriptive names so the code is easier to follow, with no change in behaviour.

This method builds a sorted dictionary of parameter docs. It does that by walking `element.GetOrderedParameters()` and then, when `elementType` is not null, `elementType.GetOrderedParameters()`. In both loops it skips parameters whose `Definition.ParameterGroup` is in `excluded`. The two intermediate collections are called `oparams` and `topt`. Neither name says that the first holds the instance's ordered parameters and the second holds the type's. I'll rename them to `orderedParameters` and `typeParameters`. The second name matches the comment about the type step being skipped.

Each variable is used only once, right in its own `foreach`, so the rename is local and carries no risk. Inlining the call into the loop would also work. I keep the named locals because they document the two distinct sources. Nothing else in this file should reference these names. The same kind of cleanup is going into other files at the same time. No behaviour changes, so existing output should stay identical. A test only needs to confirm that the parameter docs match what they were before.